Several public names in the game code are misspelled: the static field INIT_PLYER_COINS on GameEndManager, the GameManager method StarGame, the RewardCalcuator type and its Calcuate method, and the SetCointCounter method on the main UI. These typos make the code harder to search and read. Correct them throughout, with the game behaving exactly as before.

The test setup resets static game state before each run. It zeroes GameManager.CurrentLevelId, GameEndManager.INIT_REWARD_ID and GameEndManager.INIT_PLYER_COINS in one chained assignment, then writes the level and coins into PlayerPrefs. Once the field is renamed, this reference no longer compiles, so the test has to switch to INIT_PLAYER_COINS. Otherwise it stays the same. The other renames I'm making are StarGame to StartGame (called from the title UI and from GameManager itself), RewardCalcuator and Calcuate to RewardCalculator and Calculate, and SetCointCounter to SetCoinCounter. The serialized field named rewardCalcuator I'm leaving alone. In Unity, renaming it would drop the reference already assigned in scenes and prefabs unless I add FormerlySerializedAs. The same concern applies to the RewardCalculator type: if it is a MonoBehaviour or ScriptableObject, its file name probably has to match, and I'll check that.

The tests exercise static state, so a plain symbol rename keeps their behaviour. The existing tests should still reset the coin field to zero and pass without any other change. I still need to search the remaining tests and scene scripts for old names, such as any other caller of StarGame or Calcuate, because every missed reference breaks the build.